The illegal-packet tests in the V_1_3_3 Configuration-phase group, including the EPT test, no longer match the shared phase and message names. The separate Configuration and Identification phase kinds have been merged into a single combined phase, and the short message aliases (EPT, CHS, RP_8, PCH, ADC) have been replaced by descriptive names. The EPT test needs to look up the combined phase and refer to End Power Transfer by its new name everywhere. Otherwise it will not build or run alongside the sibling tests.

Today the EPT illegal-packet test calls GetExpectedQIphase with Phase_Type.Configuration_Phase and the arguments 0, 1, then asks GetExpectedPacketfromPhase for MsgType.EPT. If no phase comes back, it falls back to ValidateIllegalPacketsTermination_ID using the message length from EnumHelper.GetMsgLengthfromEnum(MsgType.EPT). The status-message list that prompts the operator also builds its element from MsgType.EPT. The sibling tests (CHS, RP8, PCH, ADC) are moving to Phase_Type.Identification_And_Configuration_Phase and to descriptive MsgType names such as Charge_Status and Power_Control_Hold_off. So the shared enums are probably being reshaped, and this file has to follow or it will stop compiling.

I am making a name-for-name swap: Configuration_Phase becomes Identification_And_Configuration_Phase, and every MsgType.EPT becomes MsgType.End_Power_Transfer. I could have kept local aliases or added a shim in the enum. But the sibling tests are all being rewritten directly, and staying consistent with them matters more. I am leaving the 0, 1 arguments alone. The comment says EPT differs from the other three tests there, and nothing in this change argues for altering that. The user-facing strings still say "EPT", which is fine as display text.

One thing needs a look. With Configuration and Identification collapsed into one phase kind, the lookup with 0, 1 may now resolve to a different phase instance than before. The PCH test, which used to search Identification, shares the same risk. The fallback message length for End_Power_Transfer must still equal the old EPT length. A test should check both points: that a capture containing an EPT in the combined phase is found, and that a capture with no such phase still takes the termination path with the right length.